After a teacher corrects a student's world, the world sits in the "newly corrected" section of the worlds and challenges menu. If the student opens it, reads the teacher's comment and goes back to the main menu, the world still shows as newly corrected. Once the student has looked at the correction, the world should move back to the ordinary list, so the section only holds corrections not yet seen.

A deep link into the main menu's WorldsAndChallenges page for user "code-lea" shows an exploreButton for the corrected world. Exploring it loads PlayMode with the teacher's comment (closeCommentBtn) and then the introduction bubble. Leaving through goToMainMenuBtn and confirming the YesNoPopup returns to MainMenu. The bug is that the world stays in newlyCorrectedGroup, probably because nothing records that the correction was seen. Either the flag that puts a world in that group is never cleared when a revision session ends, or the menu rebuilds the groups from cached data. Which one it is still needs a look in the menu and world-store code that the test doesn't cover. The existing test just above it asserts that a user challenge's updated_at changes after leaving, which suggests state is written back on exit and this fix can go through the same path.

I'd clear the newly-corrected state when the student leaves the revision, not when the world is first opened. That means a crash mid-review doesn't count as seen. It also needs care so that a second correction by the teacher puts the world back in the group. The test should pin down that "Le village du nord" is the only title in publicGroup and no longer appears in newlyCorrectedGroup. A few frames of waiting before clicking explore avoid a race with the menu's layout.